The character selector misbehaves once characters beyond the first wheel are involved. Without a subscription, a saved character on a later wheel shows the wrong model, or fails outright. The first character of the second wheel opens on the first wheel. Achievement progress reads the wrong slot, and returning from another screen turns the wheel too far. Buying any character numbered 10 or above unlocks the wrong one. Also, if the store is not ready when a purchase is tapped, the busy panel stays stuck open. Every global character index should mean the same character everywhere.

Today Awake builds the characters list by appending one model per slot, wheel after wheel. Without the config_sub flag the first wheel drops its last 3 slots, so those models are never created and everything after them shifts down by 3 in the list. Resource names and unlock indices for the later wheels still start at totalChars[0], because charInWheel is set to the global offset when w is 1. So characters[currentChar] points at the wrong model, or past the end of the list. The wheel choice is off too: it tests currentChar > totalChars[0], so with counts 15 and 7 index 15 stays on wheel 0, though it belongs to wheel 1.

The root cause is that the list position and the global index disagree. I could subtract 3 wherever the list is indexed, and the progress-bar code already does that. But that spreads the subscription rule into every reader, and the trimmed counter there is actually what makes the achievement slot wrong. Instead I pad characters with nulls up to charInWheel before wheel 1 fills it. Then every model's place in the list equals its global index, whatever the subscription state. The progress bar can then simply subtract totalChars[0], and the ach key matches the global numbering. Both wheel comparisons become >=. Anything that walks characters and dereferences entries now has to tolerate nulls, and I still need to check those loops.

The return-to-selector path sets the wheel's rotation to the full saved currentCharacter slot count. On wheel 1 that overshoots by totalChars[0] slots. I subtract totalChars[0] when activeWheel is above 0, so the rotation uses the position inside the wheel, as Awake does. For a third wheel the offset probably needs totalChars[1] as well. That needs a look rather than being assumed correct.

Purchase parsing reads a single character after Purchaser.kProductIDChar. A product for character 12 parses as 1, which unlocks character 1 and never unlocks 12. I parse the whole remainder instead. The existing range check still rejects 0, and TryParse still overwrites the 999 default. I keep an eye on any product id carrying a suffix, since the wider substring would now fail to parse where it used to yield a digit.

In the buy handler, busyPanel is activated after calling BuyChar. When the purchaser is not initialised, it hides objToHide straight away, before the panel is ever shown, so the panel stays up with nothing to close it. I activate the panel first and then call BuyChar, so a synchronous failure closes it correctly.

Tests should pin the following. A save of 15 lands on the second wheel with its title, and choosing it spawns CharModel15. Index 16 shows its own progress ("0/5") with its model in front. Tapping buy before the store is up leaves the busy panel closed, and a declined purchase closes it too. Granting the product for 12 unlocks 12 and not 1, logs exactly one success, and makes 12 current. A non-subscriber flow should also choose a wheel-1 character without indexing errors.